When crafting in the workshop with a support item, the create request's rate item list gets the support count under every support item that raises the craft rate, not only the one the player chose. If a second rate-raising support item exists, the request carries a count for an item the player never picked, or creation fails outright on a duplicate id. The count should appear under the chosen item alone.

In appWorkshopCreatingView, the loop over the SP items filters only on SpBoostType.CREATERATE. It builds a DataItemCount with num set to flowSp for each match. So with two rate-raising items in the table, both get the same flowSp count, even though only flowSpId was selected. The existing comment also warns that Dictionary.Add throws if two entries share an id. The fix is to also require itemSpData.GetId() == flowSpId. I keep the CREATERATE check so a chosen item of another boost type still adds nothing here. I could look flowSpId up directly instead of looping, but adding one condition to the loop keeps the change small and leaves the rest of the element building as it is.

The test needs two CREATERATE items. The shipped table probably has only Item_162 of that kind, so the test decodes an ItemParam with an extra Item_163 entry that has target 2. It then picks the first support item, crafts, and asserts that rate_item_list in the equip/create body holds only Item_162. Afterwards it calls appItemParam.SetReload in a finally block, so later scenes decode the shipped table again.